Two things in the client data context are wrong. Searching sessions by speaker name mismatches last names: "anna lee" can match a person named "lee", and a person with an empty last name matches every search. The exhibitor list also comes back sorted Z to A instead of alphabetically.

The session search first collects sessions whose description, title or number contains the lowercased search. It then gathers people and adds their sessions through getSessionByPeople. For people, the first-name test is correct, but the last-name test runs backwards: it checks whether the search contains the last name. Because of that, any last name that is a substring of the query matches, and an empty LastName matches every query, since every string contains the empty string. The fix is to test LastName containing the search, the same way FirstName is tested. This also makes a full-name query like "anna lee" stop matching on last name alone. That seems acceptable, because full-name matching was never intended here.

The exhibitor getter uses OrderByDescending on Name, so the list reads reverse-alphabetically. It should use OrderBy. A test should pin down that an empty last name no longer matches arbitrary searches, that partial last names do match, and that exhibitors come back in ascending order.